In the pediatric echo report, two sentences have no space after their final full stop. These are the "ciągła." ending of the LK_PRZEGRODA_CIAGLA_KEY phrase and the "Gradient: maksymalny … mmHg." sentence. Whatever is written next runs straight into them. The printed text should read as normal separated sentences.

The report is built by successive render.Write calls. Most sentences end with a period and a trailing space, so the next write simply appends. Two spots are the exception. When LK_PRZEGRODA_CIAGLA_KEY equals 1, the code writes ", ciągła." with no space. When ZA_GRAD_MAX_KEY is not empty, it writes the maximum gradient sentence ending in "\u00A0mmHg." with no space. Whatever follows, such as the ZA_POLE_KEY text, therefore glues onto the full stop. The Render wraps lines only at ordinary spaces, so the joined words also become one unbreakable chunk.

The fix that matches the rest of the file is to add a trailing ordinary space to those two strings. Adding a leading space to each following write would be wrong, because those writes can also come first. The space has to be a plain one, not a no-break space, so that wrapping can still happen there. A trailing space at the end of a paragraph is harmless. A test should check that the gradient sentence and the sentence after it are separated by a single space.